Date-time parsing is duplicated. The record editor keeps its own list of accepted formats, separate from the shared date converter, and the two lists disagree. The shared converter does not accept seconds in day-first dates ("dd.MM.yyyy HH:mm:ss") or unpadded forms like "5.3.2025 9:05". Dates typed in the editor and dates read elsewhere should be accepted the same way, from a single place.

Today Cevir.Tarih returns a DateTime as it is. For anything else it trims the text and tries a fixed list of exact formats with the invariant culture, returning null on failure. For day-first input its list has only "dd.MM.yyyy HH:mm" and "dd.MM.yyyy". The record editor (KayitEkrani) holds its own TarihSaatBicimleri list, which also includes "dd.MM.yyyy HH:mm:ss" and "d.M.yyyy H:mm". So a value the editor accepts can fail to parse in the shared converter. I want one list. I'll extend Tarih with the two missing patterns so its set covers everything the editor accepted. Then I'll drop the editor's copy and have both the display formatting and TarihSaatCoz call Cevir.Tarih. That is better than keeping two lists in sync.

Order matters slightly. The longer "dd.MM.yyyy HH:mm:ss" should sit before "dd.MM.yyyy HH:mm", and "d.M.yyyy H:mm" should come after the padded forms. A test should check three things: "05.03.2025 14:30:15" and "5.3.2025 9:05" both parse, "dd.MM.yyyy" alone still works, and garbage text still returns null.